The DP wire control register parser rejects any value whose second byte is non-zero. That means a real turnaround-time setting can never be read back. Values carrying valid turnaround bits should parse, and the reported turnaround time should match. Values with other bits set in that byte should still be rejected.

Right now `CyArmDpaccWireCtrlRegister.ParseValue` accepts a value only if it is four bytes long, bytes 1 and 2 are zero, and bits 1..3 of byte 0 are clear. The turnaround field lives in byte 1, so any value that sets it fails validation and the old value stays. The existing test even asserts that `{0, 1, 0, 0}` is rejected, which is the opposite of what a two-cycle turnaround should give. The fix is to check byte 1 against a mask instead of requiring zero. For the new check to work, the mask has to cover every bit except the turnaround bits. I need to confirm the value of `TURN_CYCLE_MASK` matches that meaning, because its name reads the other way round. The comment above the check needs to say the same thing.

In the test, `{0, 1, 0, 0}` should now parse, and `TurnCycles` should come back as `CyTurnAroundTime.TWO_CYCLES`. That is probably set from byte 1 once the value is valid, which I should check. A bit outside the field, such as `{0, 4, 0, 0}`, should still be rejected.